Clippings are now separate controls per type that share a common clipping-item contract. Starting a drag while the pointer is over a clipping's title control throws an invalid cast instead of being ignored. Such drags should fail quietly, and dragging a clipping itself must still work.

Today the drag handler walks up from e.OriginalSource to the nearest UserControl and hard-casts it to Stuf2ClippingViewItem. That type is now an interface, implemented by UserControls such as Stuf2ClippingViewItem_Textual. The nearest UserControl can also be a clipping's title control, which is probably a UserControl of its own that does not implement the interface. In that case the hard cast throws, so the existing null check and its log message never run. I'm switching to an `as` conversion so that a non-clipping control yields null and takes the same log-and-return path as reaching the root. I'm also updating the comment to say so. I am not trying to make the walk skip past the title control to the enclosing clipping.

A second issue comes from the type being an interface. DragDrop.DoDragDrop takes a DependencyObject, so cvi needs an explicit cast there. That holds for the UserControl-based implementations, and any future implementation that is not a DependencyObject would never reach that point, since cvi is found as a UserControl. A test should check two things. First, a drag starting over a title control logs and does not throw. Second, a drag from a clipping body still starts a Move drag carrying "Stuf2ClippingDrag" data with the clipping.